In the filter-building code for brand (marka) and status, each loop decides whether to add "OR " in a separate statement that repeats the "entry is not empty" check. This makes the logic harder to follow. It should be restructured for clarity without changing the SQL that gets built.

Right now both loops, the one over mar_lst and the one over stat_lst, run a separate statement before the main block. It adds "OR " when the accumulated string (mrs or sts) already has content and the current entry is non-empty. The main block then tests the same non-empty condition again before it appends the LIKE or equality clause and adds the parameter to prms. The joiner and the clause depend on the same condition, but they sit apart, so a reader has to check two conditions to confirm they agree. I'm moving the "OR " step inside the non-empty block, where only the length check on the accumulated string is needed. Each entry's separator and clause then sit together.

This is purely structural. The accumulated string is unchanged between the old check and the new one, so the output stays the same. A test should pin that down: leading empty entries, empty entries in between, and an all-empty list that gives an empty string. Parameter names should still use the original index i.